A text markup's memo is lost when the markup is reloaded from saved data. The memo may be set and saved, but after a round trip it comes back empty. Line markups behave the same way. The overview outline geometry on text controls is also registered under a name that does not match its property. Saved markups should keep their memo and other metadata intact.

When I rebuild a TextControl from its deserialized data, the object initializer copies the angle, point set, opacity and font configuration from _S_Text, but it never copies Memo. Any memo the user typed therefore disappears on load, even though it is probably written out on save. I'll add Memo = _S_Text.Memo to that initializer. This is the same fix I'm applying to the line control's loader and to the symbol controls, whose serializers also need to write Memo. I'm keeping it to a property assignment and not reworking the loaders, because the initializer pattern is already how every other field is restored.

While in this file I'm also fixing OverViewPathDataProperty. It is registered as "OverViewPathDataProperty", so bindings or XAML that use the name "OverViewPathData" won't resolve against it. Registering it as "OverViewPathData" matches the convention of its siblings, PathData and PathDataInner. CloudControl has a similar mistake, registered with the wrong owner type, which I'm correcting too. A test should serialize a TextControl with a non-empty memo, deserialize it, and assert that the memo survives. It should also check that the overview dependency property is named "OverViewPathData".